The boss-related code in this file is hard to follow because several locals have names that say nothing about what they hold. The vector from the target to the boss used in the camera offset is called `Power`. The per-part counter is `i_q`, the technique selector is `ttt`, the part's shader effect is `xx`, and the select-timer angle in degrees is `aarrr`. Readers have to trace each one to learn its meaning. The names should describe their contents, in line with the naming used for the same roles elsewhere in the project. Rendering and camera behaviour must stay exactly as it is.

The camera code subtracts `target_pos` from a game object's position and stores the result in `Power`. It derives a Z offset from that vector's length: (length − 25) × 2, clamped to 0..50. It then adds half the vector to `target_pos` to get the midpoint between boss and target. Nothing about it is a force or a power, so the name misleads. The vector points from the target toward the boss, so I will call it `to_boss` and update the midpoint comment to match.

In the instanced draw loop, `i_q` counts parts as the loop walks `instancedModel[i].ModelParts`. Parts 1, 3, 5 and 7 use technique 0 and all others use technique 1. That choice goes into `ttt`, which is then passed to `Begin_tec` and `End_tec`. `xx` is `part.Effect`, and it receives the timer, the three instance parameter arrays and `CommitChanges`. `aarrr` is the select-timer turn in degrees, -180 × `get_select_timer()` / 100, applied to parts 2 and 3 (`i_q > 1 && i_q < 4`) before being converted to radians. These are throwaway names, and the comment above them has to explain what the code should say for itself.

I am renaming rather than restructuring. The loop could be refactored, for example by pulling the technique choice into a helper or replacing the odd-index test with a lookup. But the other renderers share the same shape, with a per-part counter, a technique variable and Begin_tec/End_tec around batches. I want all of them to read alike, so I will take the names already being adopted in the sibling files: `part_num` for the part index, `tec_num` for the technique, `effect` for the part's Effect, plus `select_deg` for the angle. A straight rename keeps the behaviour obviously unchanged, which matters in rendering code where a small slip shows up as a wrong shader or a mis-rotated part.

The risks are scope and shadowing. `effect` must not collide with any field or other local in that method, so I need to check the enclosing class for a member called `effect`. `part_num` and `tec_num` are declared inside the `for (int i ...)` body, just as the old names were, so they still reset for each model. Every use has to move together. The counter appears in the technique test, the parts-2-and-3 rotation test and the increment at the end of the foreach. `ttt` appears in both Begin_tec and End_tec, and a missed End_tec would not compile, which helps. The outer `ii` loop index and the batch index `k` can stay as they are. Renaming them goes beyond what is needed here.

The same renaming goes through the other renderers. One uses `productType`/`techniqueType_temp`, which become `part_num`/`tec_num`, along with its part-index comment. Another names a batch index `data`, which becomes `index`. The gun code uses `intensity` as a part counter, `inno`/`u` as world matrices and `def` as a ring offset. Those get honest names too, though each file needs its own check that nothing else in scope already uses the new name.

There is no logic change to test directly, so the check is equivalence. The project should compile with no references to the old names left. A boss scene should show the same camera framing: with the boss 40 units away the Z offset is still 30, the offset stays clamped to 0..50, and the eye point is still the midpoint. Odd parts 1 to 7 should still draw with technique 0, and parts 2 and 3 should still turn −90° when the select timer is 50. Comparing screenshots before and after would catch any slip.